The plug-in's test suite has no coverage for 123QSectionsConnect, nor for the dictionary dump commands 123ExtensionDictionary, 123ExtensionDic and 123NODExport. Nothing checks that connecting cross sections draws lines joining their matching sides, or that the dumps report an entity's extension dictionary, its xdata and the drawing's named object dictionary correctly. The dump commands are hard to test because no drawing command creates extension dictionaries, Xrecords, xdata or NOD entries. Tests are wanted for these commands, so that regressions in their output or in the XML files they write get caught.

The test helper Session queues the given lines, appends QUIT, and points Application.ReadLine at the queue. It captures whatever the plug-in prints. That works for anything a typed command can build. The dictionary commands, though, need an entity carrying an extension dictionary with an Xrecord, some xdata, and a custom dictionary in the NOD, and no command line input produces any of those. So the session needs a way to reach into the active database between commands.

I could ship a prepared drawing and open it, but that adds a fixture file and depends on how the host loads drawings. The simpler route stays inside ReadLine, the one point where the session asks for input. I'll add an overload that takes an Action<Database>. When the next queued line is the sentinel "@", ReadLine dequeues it, runs the action on Application.DocumentManager.MdiActiveDocument.Database, and then returns the following line. The script can then say "draw a line, finish it, now attach data" in order. The old Session(params string[]) forwards with a null action. That is fine as long as no existing script contains a bare "@", and I should check that. If an "@" reaches a session without an action, it throws a null reference rather than being skipped. A trailing "@" is harmless, because QUIT is always queued after it.

The action itself, AddDictionaries, opens the entity with handle 0x35, the line the script just drew. It creates the entity's extension dictionary, stores an Xrecord "DATA" holding the text "abc" and the Int32 7, and sets xdata under the ACAD regapp with the string "x1". In the NOD it adds a dictionary "C123_TEST" containing an Xrecord "VALUE" with the real 1.5. Each new object is registered with AddNewlyCreatedDBObject, and the transaction commits. That requires importing Teigha.DatabaseServices.

For the dump test, the console output should contain "Handle: 53" (0x35 in decimal), followed by the bracketed typed values and the xdata items in a fixed format. I'll pin that as one exact substring. The commands also write extensionDic.xml and nod.xml to the user's Documents folder. Opening those files needs a shell handler the test machine lacks, so I'll read the files back instead. The checks are a <DATA> element, the Int32 entry typed "90:Int32", the C123_TEST dictionary entry, and the VALUE Xrecord's value 1.5. The type label after "40:" may be spelled differently, so I'll use a regex with \w+ there rather than guessing the exact name. The test writes into the real Documents folder, which is a side effect worth accepting but noting.

123QSectionsConnect needs no hook. The script draws a 2D polyline from 0,0 to 20,0 as the axis and two 3D polylines across it as sections, at x=5 and x=15, with different heights. It runs the command answering its prompts with 35 and 36, then lists everything. The first three listed entities are the inputs, so I'll skip them and compare the rest exactly. The expected result is two 3D polylines on layer 123QS_connection. One joins (5,3,1) to (15,3,1.5) and the other joins (5,-3,1) to (15,-3,1.5), each of length 10.0125, in handle order 3F then 42.

Exact expected strings make these tests brittle against formatting changes, but that is intended: the output format is what users read, and the handles pin down the creation order.